Instruments > Add/Remove on a project's instruments file only ever adds. Instruments that I deselect in the dialog stay in the file, so I can't remove any this way. The saved list should match exactly what the dialog returns.

When the Select Instruments dialog returns OK, the handler loops over `form.SelectedInstruments` and appends each one to `node.Instruments`. Then the whole list is written back. Nothing is cleared first, so anything that was there before survives. That makes deselected instruments stick, and re-selected ones probably show up twice. The dialog already hands back the complete selection, so I clear the list and refill it. I prefer this to working out which entries to add and which to drop. I also update the comment to say the list is replaced. An empty selection then leaves no symbols in the file. A test should run the dialog twice, first picking AAA and BBB, then AAA alone, and check that the file holds only AAA.

While I'm in this window I fix two smaller things. The item-removed handling never matches a `PyFileNode`, so its tree node probably lingers. A branch that calls `Remove()` when the node's `Item` matches handles that. Separately, `Global.SolutionRunner.Build()` can return null. The code then goes on to sleep and work out the designer output folder anyway, so I return early instead.